The GMS login test only checks that queued logs get sent after login. It does not cover an item bought with coins, which should be reported to the server right away. Extend the test to pin that down, and rename it to match its wider scope.

The current test resets GameServer, starts a new game and goes through the GMS login. It asserts that a log with ActionID 119 is absent from GameServer.AssetLogs and shows up only after EngineHost.RunFrames(2). So it proves that queued logs are flushed a few frames later. Nothing checks the other path, where buying an item with coins is sent at once, probably through TryUpdateItemBuy. Since that path is not exercised, a regression there would go unnoticed.

I mean to extend this test rather than write a new one, because the login state it sets up is the state the purchase log needs. After the flush check I give the save data 500 coins with sdm.AddCoindNumber, call IAPManager.GetInstance.BuyItem(IAPItem.Bomb) and assert that it returns true. Without running any extra frames, I then assert that AssetLogs holds an entry with ActionID 101 and the ItemID of GMSItemID.Bomb. Checking for no frame advance is what pins down "sent at once". The old name mentions only queued logs, so I rename the test to say the logs reach the server.